The menu-to-level start path is checked in two overlapping places: the level test only confirms that world1-1 is loaded, while a separate menu test covers offline Photon and the loading window. The level test should cover that whole path itself, so the duplicate menu test can go.

Right now the LevelTests case clicks through GUIIntro/sfondo and StartGame and then only asserts Application.loadedLevelName is "world1-1" before counting objects. The menu test StartGameCopiesTheSlotAndLoadsItsLevel goes through the same menu start. It separately asserts that PhotonNetwork is in offline mode and in a room, that the current window is "frmloading", and that the loading background texture is named "1-1". Keeping two tests that drive the same start sequence is redundant.

I'm folding those assertions into the level test right after the start run, before the "frames 1" step, and dropping the menu test. The level test already waits a few frames during StartGame. I still need to confirm the loading window and texture name are still set at that point and haven't been torn down once the level loads. If the window has already moved on, these checks belong earlier in the start sequence. The test should pin the offline room, the loading window, the "1-1" texture, and the loaded world.